When the checked-collision consistency check runs without repair, any collisions it detects go unreported. The check does not fail either. Detected collisions should be logged per trigger. In check-only mode they should mark the check as not OK, so problems surface without having to run a repair.

Right now, inside the debug device scope, DetectCollisions builds a map from trigger to a list of colliding items. The result is only used inside the `if (andRepair)` branch. In check-only mode the map is computed and then ignored, so isCheckOk stays as it was and nothing is logged. That defeats the point of a check pass.

I'll walk the detected map right after detection and before the repair branch. For every entry whose Value list has any items, I log a message through Logger.LogMessage naming the trigger key. When andRepair is false, I also set isCheckOk to false. I'm not touching isCheckOk in repair mode, because the existing repair loop presumably decides success there. Logging happens in both modes, which also gives repair runs a trace. Empty lists count as no collision. Tests should cover three cases: check-only with collisions yields false plus a log line per trigger, check-only with only empty lists stays OK, and repair mode leaves the result to the repair logic.